Whenever this scenario-results model rebuilds its whole row set (after a clear, a refresh of field and column definitions, a results reload, or repopulating fire-flow statistics), it tells listeners that items were "Replaced". That is misleading. Nothing was replaced one-for-one: the whole list was thrown away and rebuilt. Views that handle a replace notification may update too little or in the wrong way. The notification should plainly say the entire item set has been reset, so views reload everything.

Today each full rebuild path ends by raising OnItemsChanged with ItemChangeType.Replaced and an empty ArrayList. These paths are the one that clears the FireFlowStatisticsElementManager, the one that picks up the new active scenario ID and re-runs InitializeFieldDefinitions and InitializeColumnDefinitions, the one after the progress indicator's EndTask, and the one after PopulateFireFlowStatisticsElementManager. Pairing "Replaced" with an empty list makes little sense, because a replace event normally names the items that were swapped. A listener has no way to tell this apart from a real targeted replace. The fix I want is to report the truth: the whole set was reset. So all four sites should raise ItemChangeType.ItemsReset instead of Replaced. I keep the empty ArrayList, since a reset carries no item payload.

This is part of a wider renaming of the enum. A sibling model that changes its whole list view already moves from ItemsChanged to ItemsModified. So the ItemChangeType definition and every handler that switches on it probably need updating too. Each consumer still needs a look to confirm that a reset leads to a full reload and is not silently ignored. A test should raise each of these rebuild paths and check that listeners receive exactly one ItemsReset event with an empty item list, and no Replaced event.